The settings menu misbehaves in several ways. With a gamepad, vertical navigation fires even when the stick is at rest. The option template for dropdowns ends up without a usable rect transform reference. The fallback for an invalid saved resolution does not reliably get a list of available resolutions. The player's chosen language is reset to the detected default on every launch. Each should work as expected: stick navigation only on a real push, working dropdown options, a sane resolution fallback, and a persisted language choice.

The stick handler computes deltaY with Mathf.SmoothStep(-1, 1, inputY). Unity clamps the third argument to 0..1, so any inputY at or below zero, including a centred stick, yields -1. That clears the Math.Abs(deltaY) < 0.5f guard and moves the selection. I'll remap the axis to 0..1 with (inputY + 1) / 2. Then rest maps to 0, full up to 1, full down to -1, and the existing threshold keeps its meaning. A test should check that input 0 produces no movement and that ±1 produce movement in opposite directions.

In the dropdown setup, the option prefab gets a TextMeshProUGUI before rXfm is assigned. That component probably already gives the object a RectTransform, and a second one can't be added. AddComponent<RectTransform> then leaves rXfm without a valid reference, so GetComponent is the right call. A test should assert rXfm is non-null after setup.

When no valid resolution is saved, the fallback calls Instance().GetResolutionsList(). This is probably unreliable during that early startup path. I'll build the list straight from Screen.resolutions as "widthxheight" strings and take the last entry, which needs System.Linq imported. I still need to confirm this format matches how resolutionFormatString is parsed elsewhere.

On load, the Language setting is overwritten with GetInitialLanguage() unconditionally. That discards the saved choice every launch. I'll only apply the detected language when the stored SettingsVersionNumberKey differs from CURRENT_VERSION, meaning the settings are fresh or outdated. A test should cover both cases: a saved language surviving a reload with a matching version, and the detected language being used on first run.